The generated layout code for the publish project settings dialog is full of redundant casts. Every padding and border value is wrapped in a `((uint)(N))` expression, for example on the dialog's VBox, on alignment1, on GtkAlignment2 and on the action area. This is noise that makes the layout hard to read and review. The same cleanup is being done across the other Publish dialogs, so this one should match them. The dialog must look and behave exactly as it does now.

In its build method, the dialog sets its layout values through explicit uint casts on integer literals. The affected values are the VBox border width of 2, alignment1's paddings of 20, 20, 19 and 10, GtkAlignment2's left padding of 12 and border width of 20, and the HButtonBox border width of 5. Every one of these is a non-negative constant. C# converts constant ints to uint implicitly, so the casts do nothing. They only wrap each literal in two pairs of parentheses. Other assignments nearby already use bare literals, such as `w12.Spacing = 10`. Keeping the casts leaves the file inconsistent with itself and with the sibling dialogs being tidied at the same time.

I drop the casts and keep each literal exactly as it is. The generated IL should come out the same, so no behaviour changes. I leave alone the float arguments to the Gtk.Alignment constructor, such as 0.5F and 1F, because 0.5 without its suffix would be a double, which does not convert to float implicitly. I also keep the 19 versus 20 asymmetry in alignment1's padding. Changing it would be a visual change, and this task is readability only.

The one edge case is a property whose setter is not uint, or a value that is not a constant. There the cast or the literal type could matter. Every value here is a plain constant and the type is uint throughout, so removing the casts compiles cleanly. A test does not add much. A successful build, plus a check that the dialog's padding and borders render unchanged, is enough to confirm the work.